The video review window leaks its scrolling comment objects. Each comment cell creates a scene object that is reused while the window is open but is never removed, so closing the window leaves those objects in the scene, and they pile up each time the window is opened again. The flower, egg, review and settings buttons can also end up with the same click handler attached more than once, which makes one click act several times. When the window closes, all of its comment cells should be gone, and each button should respond to a click exactly once.

Right now `CommentBoard` keeps a list of `CommentCell`s in `_commentCells`. Each cell moves its `_root` object left every update and marks itself free (`_anim = false`) once it passes `_endpos.x`, so `GetCommentCell` can hand it out again. The comment in the code says outright that cells are never destroyed. `OnClose` in `WatchVideoReviewWindow` calls `updateHelp.Destroy()`, closes the input window and calls the base close, but it never touches the board's cells. Every `_root` the board ever created therefore stays alive after the window is gone.

I want to keep the pooling during the window's lifetime, because reusing free cells is the point of `isfree`, and destroying a cell as soon as it finishes scrolling would throw that away. I'll give `CommentCell` a method that destroys its `_root`, and give `CommentBoard` a method that calls it on every cell and then empties `_commentCells`. Emptying the list matters: if the board were used again, `GetCommentCell` must not return a cell whose root has been destroyed. `OnClose` will call this after `updateHelp.Destroy()`, so nothing is still moving the cells when they are torn down. `Object.Destroy` is deferred to the end of the frame, which is fine here. `_mediaComments` and the garbage list are left as they are, since they hold data, not scene objects. I still need to check that `_commentBoard` is always created before `OnClose` can run, or a null check will be needed. I'll also fix the cell comment so it says cells are destroyed when the window closes.

For the buttons, the setup code calls `onClick.Add(new EventDelegate(...))`. This adds a new delegate every time it runs. If initialisation runs more than once for the same window instance, the handlers stack up. `EventDelegate.Add(list, callback)` probably skips a callback that is already in the list, which is the behaviour I want. I'll confirm that in the library before relying on it.

To test this, open and close the window after some comments have scrolled, and check that the number of cell objects in the scene returns to where it started. Reopen the window several times and make sure the count does not grow. Then click each of the four buttons once and check that its handler runs exactly once.